The bag's equipment sort gives an unstable, inconsistent order. Items whose star id is 1 are treated as equal to everything. Equips should instead be ordered by ascending star id. Separately, after the list resets its scroll position, the bag does not record the current tab as the last shown type, so it can wrongly repeat that reset.

SortEquips has an earlier branch I am not changing, and its final else currently returns 0. Its own summary says that any pair where either side has star id 1 compares as equal, and only pairs where both ids are above 1 are ordered by id. That relation is not transitive. If A(1)==B(3) and A(1)==C(2) but B>C, List.Sort can produce arbitrary and shifting orders. I am replacing the 0 with a.currenetStar.id.CompareTo(b.currenetStar.id) so every pair falls back to an ascending id comparison, and I am updating the summary to match. I keep the odd field name currenetStar as it is.

In the refresh path, the block that calls scollView.ResetPosition() and clears isItemCheck never updates lastType. Probably lastType is compared against currType to decide when to reset. I set lastType = currType there. A test should check that the sorted order is deterministic with mixed star ids including 1, and that the scroll resets only when the tab changes.